The property getters on the value-type wrappers, such as TipJarTopTipper's User and TotalTipped, pass the exception slot to il2cpp_runtime_invoke with `ref`. This probably no longer fits how that parameter is now declared, so these files either fail to build or disagree with the runtime binding. The wanted outcome is that every getter on these generated value-type wrappers calls il2cpp_runtime_invoke with the exception argument in the form the binding now expects. The build should succeed, and native exceptions should still come back through RaiseExceptionIfNecessary as before. No other behaviour should change.

Right now each getter on TipJarTopTipper does the same few steps. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets up a local `arg` as default(IntPtr). It then calls il2cpp_runtime_invoke on the unboxed struct data with a null parameter array, passing `arg` by `ref`. After that it hands `arg` to RaiseExceptionIfNecessary and wraps the returned pointer in a Nullable. The exception slot is purely an output: the native side writes into it, and the managed side never reads the value it had before the call.

The problem comes from how il2cpp_runtime_invoke declares that last parameter. It is probably declared as `out IntPtr` now, and C# will not accept a `ref` argument where an `out` parameter is expected. So the right fix is to pass `out arg` at each call site. Changing the declaration back to `ref` would be wrong, because the value really is output-only and other files probably already rely on the `out` form. The same `ref`→`out` swap is needed in CreateUserResponse, AddPlayer, Rank and the further generated wrappers in this set. In all of them the named local (`arg`, `exception` or `ptr`) just changes from `ref` to `out`.

The local can keep its `default` or `default(IntPtr)` initialiser. It is no longer needed, because `out` guarantees the callee assigns it, but leaving it costs nothing and keeps the rest of each method the same. The unbox of `this`, the null or `(void**)` parameter pointer, the RaiseExceptionIfNecessary call and the Nullable wrapping all stay exactly as they are. I still need to search the rest of the project for any remaining `ref` call sites to il2cpp_runtime_invoke, so nothing is left behind that breaks the build.

For testing, the main check is that the project compiles. Beyond that, a getter that succeeds should return its wrapped Nullable value unchanged. A getter whose native side throws should still raise a managed exception through RaiseExceptionIfNecessary. That shows the exception pointer is still written and read correctly.